The static field on DataSysCharacter that holds the currently selected hero is named `character`, yet it stores a SelectCharacterIDs value (a custom item ID plus an icon GID), not a character object. The name misleads anyone reading the drag-and-drop and selection code. Rename it so it reflects what it holds. Drag and selection behaviour must stay exactly the same.

In UIDragPanelContentsCustomized, the drag handler reads DataSysCharacter.character. If its HaveNoData() call returns false, a hero is already selected and the drag is ignored. Otherwise it registers the input object and assigns a new SelectCharacterIDs. The ID passed is either m_CustomItemID or 0, depending on m_IsHaveCustumItemID, alongside m_dwIconGID. A second method does the same assignment. The only issue is the field name. `character` reads as an entity, but the value is a pair of IDs. I am renaming it to selectedCharacterIDs, matching its type. I am keeping the field and its type rather than wrapping it in a property or changing its shape, so the change is purely a rename.

The declaration in DataSysCharacter has to change as well. Every other reader and writer needs updating too, probably including whatever clears the selection after a drop and any input-manager code that checks it. A project-wide search for the old name will find them. Compilation catches any that are missed, because the old name will no longer exist. Logic stays identical: the same HaveNoData() guard, the same branch on m_IsHaveCustumItemID, and the same constructor arguments. A test should confirm that a second drag is still ignored while a selection exists, and that the stored IDs match the custom-item and no-custom-item cases.